The cache lookup query keyed by repository and username does not work on DB2 for i. Its two string key parameters are bound as date/time values, so the lookup fails or finds nothing. Cache reads should match rows by repository and username correctly.

The parameter definitions for P00902 declare AV8Cache_1Repository and AV8Cache_2Username as iDB2DbType.DateTime with lengths 40 and 100. Those lengths only make sense for character columns. They are probably the widths of the repository and username columns. Binding text as DateTime makes the iDB2 provider try to convert the values to timestamps. That likely throws a conversion error or compares against the wrong type, so the single-row read under FETCH FIRST 1 ROWS ONLY never returns the intended cache entry.

The fix is to declare both parameters as iDB2DbType.VarChar and keep the existing lengths and the zero scale, because the lengths already fit the columns. I'll leave the SQL text, ORDER BY and fetch options alone. Other parameter arrays in the file probably need a look for the same mismatch. A test should store a cache row and then look it up by a repository and username that fill their full lengths, and check that exactly that row comes back.